In the past orders popup, switching quickly between the order list and an order's details can leave both views hidden or blank. A fade that gets interrupted still runs its cleanup. Rapid back-and-forth navigation should always end with the correct view visible and its icon shown.

Both transitions animate under the same ChangeViewAnimationName. Their finished callbacks ignore the second argument, so the cleanup runs even when the animation is cancelled. Going back, the cleanup hides OrderDetailsView and GoBackIcon and clears the details content. Opening details, it hides OrderListView and CloseIcon. If the user switches again mid-fade, starting the new animation under the same name probably cancels the old one. The stale callback then fires anyway and hides the view that was just shown.

The fix is to read the cancelled flag in both callbacks and return early when it is true. The cleanup then only happens after a fade actually completes. I would rather do this than track a custom state flag, because the animation system already reports cancellation. A test should switch views, switch back before ChangeViewAnimationDuration elapses, and check that the final view and its icon stay visible with their content intact.